The forgot-password form and the teacher registration form each carry their own copy of the phone-number and SMS-code check. Both forms should validate these two fields through one shared check, with the same alerts and order, so the rules cannot drift apart between forms.

Right now SubmitEvent in the forgot-password form first calls FormatCheckHelper.IsMobile on PhoneNumber.Text. On failure it calls VerifyHelper.PhoneVerify(PhoneNumber) and returns. Otherwise it checks whether PhoneCode.Text is empty, sets PhoneCode.Alert to "未填写验证码" and returns. The teacher registration submit has the same two blocks word for word, after its teacher-type check. VerifyHelper already holds PasswordVerify, which stops at the first failure and returns a bool. A matching phone-and-code method there fits better than a per-form private helper. Each caller then shrinks to one guarded return.

The new helper has to keep the order: phone first, then code. Only the first failing field gets an alert, so a bad phone with an empty code still alerts only the phone. Both callers change together, and the checks that follow stay where they are: PasswordVerify here, the FullName check in registration. A test should pin down three cases: a bad phone gives a false result and no code alert, a valid phone with an empty code sets that exact alert, and both valid returns true.